The Invoice report does not print each order on its own page with correct totals. It also fails when an order has no freight value. Each order should get its own invoice page. A missing freight should count as zero, so the subtotal, freight and total are right for every order.

Right now the OrderIDHeader group header has GroupKeepTogether and sizing set, but it has no DataField. So the group probably never breaks on OrderID, and orders run together instead of each one starting its own invoice. The fix is to bind the header to "OrderID". The Orders report's ghOrder header needs the same binding, and so does the SalesByCategory header on "CategoryName", because they have the same gap. In OderIDFooter_Initialize, Convert.ToDouble(GetCurrentDBValue("Freight")) probably throws when the value is DBNull. I'll check for DBNull and use 0 in that case, rather than wrapping the code in a try/catch, so the footer still sets tbxFreight and tbxTotal.

The test should pin down both fixes. It should clear Freight for every row of one order, render the report, and then check three things: the page count equals the number of distinct OrderIDs, that order's page shows a freight of zero, and its total equals the subtotal. The other orders should still show subtotal plus their freight.